The Modbus sync check no longer builds against the current device and system interfaces. The device it compares hashes for does not expose its rack and slot directly anymore. The "virtual" config state it uses to silence a warning has been replaced by a differently named value. The automatic Modbus config update is also gated on the wrong user right. It should depend on the right to write to the cards, not on the right to unlock the setup. The sync state needs to compile again and behave the same otherwise, with the automatic update tied to the correct right.

Right now the state compares two data hashes for a device. It reads its own hash from MbStatusNodeElement, using the path UIMetaDataPaths.DataHashTable(device.RackNo, device.SlotNo), and the remote hash from StatusNodeElement. It logs both with the device's display name and its R/S position. When the remote hash is missing it warns, unless the device's ConfigState is ConfigStateEnum.Virtual. Later, the automatic update runs only if the user has UserRights.UnlockSetup and one more condition holds: no password protection, a logged-in ComCardUserInfo, or an FTDI connection.

The interfaces have moved under this code. Rack and slot now probably live on IRackMounted, not on the device type this state holds. The config state enum was renamed too: elsewhere ConfigStateUnknown became Unknown. The old Virtual value is gone here, and NotAvailable is the value that marks a device with no remote counterpart. So I cast the device to IRackMounted wherever RackNo and SlotNo are read, for the hash path and for the four log calls. I also switch the warning suppression to NotAvailable. A local variable holding the cast would be tidier. I keep the casts inline to stay close to the existing lines. The cast is a hard cast, so a device that is not rack mounted throws rather than silently using a wrong path. I think that is better than looking up a bogus hash entry. Still, it is worth checking that every device reaching this state implements IRackMounted.

For the automatic update I replace UnlockSetup with WriteCards. Pushing the Modbus config writes to the card, so the right to write cards is the one that matters. The other three conditions stay exactly as they are. The comment above that condition still names the UnlockSetup right and needs a look so it matches the check. Other files in the service are being adjusted to the same interface changes, for example the container lookup by number and the sync state default. They need to compile together with this one.

A test should confirm three things. First, the own-hash lookup uses the rack and slot from IRackMounted. Second, a device in NotAvailable state with no remote hash produces no warning, while other states still warn. Third, the automatic update triggers only with WriteCards plus one of the three conditions. Without WriteCards it must not trigger, even if UnlockSetup is granted.